The visual-tree helpers in WPFCommon use one-letter locals (n, c) when checking element names and recursing into ContentControl content. This makes the search logic hard to follow and review. We want descriptive local names so the code's intent reads clearly, without any change to which element is found or returned.

In the parent-walking helper and in FindVisualChildByName, each element's FrameworkElement.NameProperty is read into a local called n and compared to the requested name. In the ContentControl branch, the recursive search over ctr.Content goes into a local called c. The names say nothing about what they hold. The c in particular is easy to confuse with currentChild or the later childOfChild, and c and childOfChild both hold recursion results. I will rename n to elementName and c to foundInContent. Nothing else changes: the name-before-type ordering stays, as do the null checks and the order of returns.

This is a rename only, so behaviour should be identical. The one risk is a name clash within the same scope. elementName is declared in two separate blocks, which is allowed, but I should confirm that nothing else in those methods already uses elementName or foundInContent. The same cleanup is worth doing in neighbouring code with similar short names, such as the view-manager reference local and the Clock timer and angle locals. Any existing tests that find a named child inside ContentControl content, or an ancestor by name, should pass unchanged.